The Person business object's relation map is out of step with the database's foreign keys to Person. Several child relations carry no delete or update behaviour. Deleting a person in an object context should remove the rows that belong to that person: account responsible parties, address history, contacts, employers, provider checklist entries and accounts. It should clear the person reference on audit rows, rejected unlinked documents and the practice settings' HM-rules completer. Several foreign keys that point at Person are also missing from the map. The object layer should behave as the database does on deletes and key changes.

The relation-building method registers every relation that touches Person, keyed by name, as a RelationInfo built from the factory, the parent type, the child type, the parent column and the child column. For the children, the parent column is PersonUid. None of these entries pass any rule today, so each relation takes whatever default RelationInfo applies. That is probably "do nothing", which does not match what the database does for several of these keys. The map also lacks some relations whose child tables reference Person: Account, PatientPartnerTransaction, Person itself through LivesWithPersonUid, PracticeSettings, RelPersonIdentitySubject, VoiceAttachment, eReportRows and eRxOutbound. The object layer cannot follow those keys at all.

RelationInfo already has an overload that takes two Rule values after the column names. I take them to be the update rule and then the delete rule, though I still need to confirm the order in the constructor. Using that overload keeps the behaviour declarative, in the place the framework already reads. The other option is to hand-code deletes of the children in a Person delete path. That would duplicate what the relation machinery already does, and it would drift from the schema again.

The rules follow the ownership of each child. Rows that exist only because of the person cascade on delete: AccountResponsibleParty, PersonContact, PersonEmployer, RelAppointmentTypeProviderChecklist and the new Account relation. Their update rule stays None. AddressHistory cascades on both update and delete, so a change to the person's key carries through to the history rows. Rows that must survive the person get SetNull on delete: AuditArchive and AuditCurrent through PatientUid, UnlinkedDocument through RejectedByUid, and PracticeSettings through HMRulesCompletedByUid. Audit history is kept, and it no longer points at a missing person.

Some relations I add without rules, so they keep the default: PatientPartnerTransaction.LastModifiedByUid, RelPersonIdentitySubject, VoiceAttachment.RecordedByUid, eReportRows.insuredUid and eRxOutbound.SubmitByUid. The self-relation PersonLivesWithPerson also keeps the default. This one needs care. Person is both parent and child there, so any cascade would delete a second person just because the two live together. Leaving it at the default avoids that. The name "eReportRowsinsured" keeps the lowercase column name insuredUid. The reason for that casing is unclear, but the relation has to name the column exactly. Existing entries I am not changing, such as GarvivexAccountResponsiblePartyPerson, PersonInsurancePlanPerson and the View relations, keep their current form. The View relations point at views and should not gain delete rules in any case.

The relation names must stay unique within the map, or Add will probably throw when the map is built. Each new name therefore has to be checked against the existing keys. The child factories may hold mirror entries for the same relations, for example Account's map with a person relation. Those still need a look so both sides agree on the rules. Other models in this batch change only their own property types and do not touch this map.

A test should build a person and one child of each kind in an object context, delete the person and save. It should then assert three things. The cascaded children are gone. The audit, unlinked-document and practice-settings rows remain with a null reference. A second person linked through LivesWithPersonUid still exists. A separate check should change the key of a person who has address history and confirm the history rows follow the new key. A light test can also assert that the relation map builds without duplicate-key errors and contains the new relation names.